When the player releases the brake, the engine sound cuts out and the brake squeal keeps looping. Releasing the brake should stop only the brake sound and leave the engine running, so the car's audio follows what the player is doing.

PlayerBrakeStop currently calls engine_AudioSource.Stop(), and its summary comment even admits that it stops the engine loop rather than the brake source. The brake loop is a looping AudioSource that the brake-start method adds directly to the car's gameObject. That method only adds one when brake_AudioSource is null. So after the first brake the source stays alive, its loop keeps playing, and the engine goes silent. The cause is simply that the wrong source is being stopped.

I could call brake_AudioSource.Stop() and keep reusing the component. However, the creation path already handles a missing source: it adds a fresh AudioSource with carBrake set to loop. Destroying the component on stop lets that path run again on the next brake, and no component is left sitting on the car. Because Unity's null check treats a destroyed component as false, the next start sees no source and recreates it. I need to guard against stopping when no brake source exists, for example when stop is called twice in a row. Both comments need rewording to describe the create-then-destroy cycle. A test should check that after a stop the engine source is still playing and no brake source remains, and that a second brake plays the brake loop again.